A new test class for enemies and salvage needs to sail out of port and punch holes in ships, just as the hits-and-water tests already do. Those steps exist only as private code inside the hits-and-water tests. Make them shared test steps so new tests can use them without copying.

Right now HitsAndWaterTests has a private static Hit(Ship) method. It takes the hole_prefab from the fitted Cannon's projectile and adds a hole through the ship's CollisionLinkEvents. The sail-out sequence is repeated inline in several tests: send crewMembers[0] to the Sail, press W, wait 400, press S. The copies differ slightly. EnemyAbeam waits 200 after S and asserts HomePort.isHome is false. The other two stop right after S. The salvage test needs both steps, so I am moving them into the Play static class as public Hit and SailOut.

SailOut ends with "key S", "wait 60" and then asserts we have left port. EnemyAbeam used to wait 200 in total, so it adds "wait 140" afterward to keep that timing. The water tests now get an extra 60-tick wait before their first hit. That probably doesn't matter, but the tests asserting water percentages and sinking still need a fresh run to confirm. Hit only moves from one class to the other and its behaviour stays the same.